The dlgAlgemeen constructor declares a local variable whose only job is to hold an empty string, which it then passes once as the first Projectgegevens argument. The indirection adds noise for anyone reading the setup code. The constructor should be tidied up without changing what the dialog does.

Right now the dlgAlgemeen constructor declares strEmpty as "" before InitializeComponent runs. Its only use is as the first argument to new Projectgegevens, alongside txtProjectOmschrijving.Text, txtOnderdeel.Text, txtGebruiker.Text, txtKlant.Text, DateTime.Now and the company default from WelroLio.DefaultsPerCompany. The variable does nothing else, and its name adds no meaning beyond what an empty literal already says. I'll pass "" inline and drop the local.

I'm choosing the literal rather than string.Empty so that the value is visibly identical to before. Both refer to the same empty string, so Projectgegevens receives exactly what it did. The order of calls stays the same: InitializeComponent, construction, adding to projectgegevensBindingSource, then hooking CurrentItemChanged. Nothing else references strEmpty, so no other code needs touching. This is a pure cleanup, so no new test is needed. Any existing check that a freshly opened dialog starts with an empty first field should keep passing.